The guide-article UI test is flaky. It tries to get past App.Processing's 0.3 s guard by sleeping a fixed 350 ms before tapping the second list row. If that single tap is refused, the article never opens and the test fails for no real reason. The tap should be retried until the page actually opens.

Right now the test sleeps 350 ms and sends one NotifyRowTapped(1). It then waits for two things at once: the current page being a WebViewPage, and its WebView having text. App.Processing refuses any touch within 0.3 s of the previous one, so a fixed sleep is a guess, and a refused tap just times out with "the article did not open". The same sleep-then-tap pattern has already been replaced elsewhere. MapTests had a Touch helper that repeats the action until a condition holds, and that helper is moving into Device next to Tap and TapView.

I'll use Device.Touch with the row tap. The condition for success is only that nav.CurrentPage is a WebViewPage, because repeated taps should stop as soon as navigation happens. I want to avoid pushing a second page while the content is still loading. After that I'll wait separately for the WebView text, with its own message, "the article did not load". The test should still check the first row's name, that the article opens, and that it is spoken.